Two defects in order entry need fixing. First, once a floor item has been added through the box calculator, the next product added to the same order in the normal way also gets a floor record. Only the item that actually came from the calculator should have one. Second, a percentage surcharge applied to the whole order saves each line at its net unit price instead of that price times the quantity. The stored order total then disagrees with the amount the dialog previewed. Both errors corrupt saved orders, so each needs a test that covers it.

In the helper that applies an order-wide percentage, the surcharge branch computes valorAcrescimo and valorUnitarioLiquido correctly. It then sets valorTotal to the rounded valorUnitarioLiquido alone, and a comment there says this is intended. For any line with a quantity above one, the saved line total is therefore too low, and the order's valorTotalVenda comes out below what the dialog's lbl_valor_liquido shows. The fix is to multiply by the quantity, the same way the line total is defined elsewhere. I'll remove the comment, because it now describes the wrong behaviour.

The floor problem comes from the add-product dialog. It probably keeps pedidoInforPisos in a field that lives longer than one dialog, and the constructor never clears it. After a calculator add, the next ordinary add still sees the old floor data and saves another PedidoInforPisos row, this time for the wrong product. I could clear the field after each save, but there are several exit paths, and cancelling is one of them. Resetting it to null in the constructor means every new dialog starts clean, whichever way the previous one closed.

For the floor case, the test sets up a store with a box factor of 2.5 and CALCULO_QTD_CAIXAPISO switched on, plus a second product, AREIA. It enters 4 by 3 in the calculator and confirms, then adds AREIA through the search. It asserts that the order has two items and that PedidoInforPisos holds exactly one row, for product 10. Checking with Single also catches a duplicate row being written for the floor item itself.

For the surcharge, the test adds three units, opens action_desconto, picks the surcharge option and types 5 percent. It asserts that the preview reads 94.50, applies the surcharge, and checks that the stored valorTotalVenda is also 94.50. The point of the test is that preview and stored value agree. A quantity of 3 makes the missing multiplication show clearly, where a single unit would hide it. The existing discount test at 85.50 should keep passing, since the discount branch is not being touched.